The diagnoses modify control no longer builds because several of its members are declared more than once across its partial class files. The designer component container, the grids, splitters and split containers should each be declared once, so the control compiles and lays out as before.

CtrlDiagnoses_Modify is a partial class. The designer part currently declares components, dgvDiagnoses, dgvZyzd, dgvDiagnoses1, splitter1, splitter2 and splitContainer1 through splitContainer3 in a block at the top of the class, before the "Component Designer generated code" region. The code-behind part also declares components in its "Fields" region. C# rejects a member defined twice across partial declarations. I need to check whether the grid and splitter fields are also declared elsewhere in the class. They probably are, so that block adds more duplicates.

I want to keep designer-owned fields with the designer code, so I drop the loose block here and the code-behind's copy of components. Before that, I have to confirm each field still exists exactly once, with the same type. That matters most for dgvDiagnoses1, which is a plain DataGridView while the other two grids are SuperGridControl. InitializeComponent and Dispose still use components, so that declaration has to remain somewhere. A build should pass with no duplicate-member errors. Opening the control should show both grids and the splitters as before, and disposing it should not throw.